Some helpers in NetHelper are awkward to call. The string helpers for splitting a delimited string into doubles and for trimming curly brackets can only be called as static methods, not fluently on a string. MoveProperty also forces callers to pass a replacement value even when null is the value they want. Callers should be able to call both string helpers directly on a string and leave out the replacement value.

Today ToDoubleArray and TrimCurlBrackets take a plain string as their first parameter, so every caller has to write the class name and pass the string in. MoveProperty is already an extension on object, but newOriginalValue is required, so callers who just want v1 reset to null must write null explicitly. I'll add `this` to the first parameter of the two string helpers and give newOriginalValue a default of null. That default matches its documented use of resetting v1. None of the bodies change. TrimCurlBrackets still handles a null string through its null-conditional calls, and ToDoubleArray still checks IsNullOrEmpty, so calling either as an extension on a null reference behaves as before.

Adding `this` doesn't break existing static calls, so callers only need to change if we want the fluent form. I still need to check for overload ambiguity: another ToDoubleArray or TrimCurlBrackets extension on string, or another MoveProperty overload that a three-argument call could now match. Tests should show that "1;2".ToDoubleArray() matches the static call, and that a null string gives the same result either way. They should also show that MoveProperty without newOriginalValue sets v1 to null.